When a range-styled row's direct info differs from the merged info in note indicator position or size, the wrong property gets reset. Instead, the note indicator color is cleared, so the position and size values stay wrong while the color is lost for no reason. Each mismatch should reset only the property that differs.

In RangeStyledRow, the code compares each property of directInfo against _info and resets the matching field when they differ: Locked calls ResetLocked, NoteIndicatorColor calls ResetNoteIndicatorColor, NoteStyle calls ResetNoteStyle. The NoteIndicatorPosition and NoteIndicatorSize checks break that pattern and both call ResetNoteIndicatorColor. A comment even describes this as intended. The result is that a differing position or size is left in place, and a color that may have matched gets wiped. This looks like a copy-paste slip that someone later wrote down as though it were the design.

The fix is to make these two branches follow the same pattern as their neighbours. The position branch calls ResetNoteIndicatorPosition, the size branch calls ResetNoteIndicatorSize, and the misleading comment goes. I'm assuming those reset methods exist on the info type, as the other Reset* calls suggest. That needs a quick check before I rely on it. A test should cover three cases. A position-only mismatch resets position and keeps color and size. A size-only mismatch resets size and keeps color and position. A color mismatch still resets only the color.